In CharacterMeshControllerHuman, the loop that applies arm parts uses a second out variable called meshPath2 for the cutoff mesh path. The name says nothing about its purpose and sits next to meshPath, which is easy to mix up. Please give it a descriptive name so the cutoff-mesh handling is clear. Behaviour must not change.

For each entry in m_parts, the loop calls arm.SetParts with the part's m_partType. That call fills two out values: meshPath, a MeshUtils.SkinnedMeshPath, and a string. If the string is not string.Empty, it goes to StreamingManager.GetMesh, and the mesh that comes back is set on part.m_cutoffRenderer with cutoffMaterial. So the string is plainly the path of the cutoff mesh. Calling it meshPath2 hides that and makes the empty check look arbitrary, even though the nearby comment explains that parts without a cutoff mesh keep their old cutoff renderer data.

I'll rename it to cutoffMeshPath, which matches cutoffMaterial and m_cutoffRenderer. The variable is local to this block, so only its declaration and its three uses change. No other file refers to it. The empty-string check and the data passed to SetData stay exactly as they are, so no new test is needed. A quick look at the precut branch that follows is enough to confirm the rename leaves it alone.